When a save from an edit-first page fails, the window still closes, so the user loses the error and their input. Separately, panels that were disabled for a closed request remain disabled once the request is no longer closed. The page should stay open after a failed save, and panel state should follow the current closed status.

After the edit step, the page calls MyMasterControl.Edit(true, null) and removeUserControls(false). If isSzerkesztesFirstWhenPageLoad() is true, it then closes the window through windowClosePage without checking whether the post succeeded. On an error the user never sees the message. MyMasterControl already exposes IsPostError, so I'll add a !IsPostError condition to the close check. I need to confirm that the flag is set before this point in the same request.

DisablePanels only disables panels when MyUgyAdatFej.IsLezart is true. It calls DisabledDataPanels and stores the result in ViewState[VIEWS_CTRLSET]. If IsLezart is false it returns early, so panels disabled earlier in the page life, or restored from viewstate, probably stay disabled. Calling EnablePanels() first resets them, and the disable step runs again only for a closed request. I still need to check that EnablePanels handles an empty ViewState entry. Tests should cover three cases: the window stays open on a post error, it closes on success, and panels become editable after a request stops being closed.